The lookup that searches the enabled SQLite sources for phone-number codes is hard to read and review. Nearly every member it touches has a short, meaningless name: the grouping key on each entry and its two parts, the code formatter, the list of enabled sources, a source's folder and display name, the connection-string and table-listing helpers, the phone-number check, and all six fields of a match record. Nobody can tell which reader column lands in which field without tracing each declaration. The members need descriptive names throughout the project, and search behaviour and results must stay exactly the same.

Today the finder groups entries by `entry.Value.cbr`. It builds each plan's file name from `LookupTables.GetLabel(key.cvl)`, a resource separator, `CodeFormatter.cnz(key.cvm)` and a resource suffix. It then walks `AppState.buy`, calling `SearchDatabase` for each source. For every plan it combines `source.dej` with `plan.ddp`, skips the file if it is missing, and opens a connection built by `AppEnvironment.czl(path)`. Table names come from `AppEnvironment.czr`, and each row becomes a `MatchRecord` whose fields `clt` through `clx` take columns one to five, with `cly` set to `source.del`. Requests are normalized through `FileInspector.ddl(...)` and kept only when the item's Kind is 5. The logic is sound. The names just hide what each value means, so mismatches, such as a column assigned to the wrong field, are hard to spot.

I'm renaming at the declarations and letting every reference follow. Adding comments beside the old names would keep the confusion in every other file that uses these members. The grouping key exposes a circle code and a level code, and the formatter call becomes a plain Format. The source list becomes the enabled sources, and a source exposes its full path and item name. The helpers describe what they return: a connection string, or whether table names could be read. The phone-number check gets a name that says what it checks. The match record fields become Number, Name, Latest, CircleCode, LevelCode and Source, which matches the reader's column order from index 1 to 5.

I'm leaving some things alone. `QueryPlan.ddp` keeps its name here, and I'm not touching `ResourceStrings.cdk` or its numeric arguments. The query text, the file-existence check, the Kind 5 filter, the Distinct with ordinal comparison, and the early return when nothing is found all stay as they are.

This is one pass across the project. Other files use the same members or their neighbours. `Notifier.bul` becomes NotifyUser in the network check and the folder dialog. `AppPaths` members are renamed in the config-path code. The folder-settings object gets readable properties for caption, selected path, validator and config location. Every other caller of the renamed `AppState`, `AppEnvironment`, `FileInspector`, `CodeFormatter` and `MatchRecord` members probably needs updating too. The compiler should find most of them. Anything that reaches these members by string or reflection still needs a look, because the compiler will not catch it.

A test should pin down that the rename changes no behaviour. Given a source folder holding a database file named from a known circle and level code, the search should return records for the matching requests. Each record should carry number, name, date, circle code, level code and source name from the expected columns. A request whose file is absent in a source should simply produce nothing from that source.